The XML database service lets callers ask for the members of one group or the groups of one member. It gives no direct way to ask for members that belong to all of several groups, or for the groups that several members all share. Callers have to write that intersection themselves each time. We want the service to answer both questions directly. If no names are passed, the answer should be empty rather than an error. The file also needs to build cleanly again where the names it uses are ambiguous.

Today the service answers single-key lookups through GetGroupMembers and GetGroupNames. Anything that needs "in all of these groups" has to combine several calls on its own. I want two public methods, GetIntersectGroupMembers and GetIntersectGroupNames, that take a params string array. Each is seeded with the result for the first name and intersects the results for the remaining names into it. Aggregate over Skip(1) does this in one expression. A loop over a HashSet would also work. The Aggregate form keeps the order of the first lookup, because Intersect yields items in the order of its source. I end with ToList so the chain of Intersect calls runs once, and callers don't redo the lookups each time they enumerate.

The edge cases are what decide the behaviour. A null or empty array returns Enumerable.Empty instead of throwing on groupNames[0]. A single name returns that one lookup. Even then it is still materialized, but it is not de-duplicated, because Intersect never runs. With two or more names, Intersect also removes duplicates. I still need to check what GetGroupMembers and GetGroupNames return for an unknown key. If they can return null rather than an empty sequence, Intersect would throw, and I'd have to guard for it. The parameter name groupMember on the second method is singular even though it holds several members. I'll keep that name as it is.

Adding these members should probably go together with the interface this service implements, and possibly with a plug-in facing wrapper. That still needs a look. The namespace imports around the file have shifted too. FeatureFlags.Service and the Port constructed in the network interface query now seem to resolve ambiguously. I'll spell them out as Cyravex.Shared.FeatureFlag.FeatureFlags.Service and Cyravex.Business.SelectionTool.Model.ValueObjects.BusinessMetaData.Port. That is less fragile than reordering usings. The ServiceClasses.Helpers import probably isn't needed any more, so I'll drop it. I'll add an alias that pins Validate to Cyravex.Plugin.Validate, because that name probably clashes as well. After this I need to rebuild to confirm nothing else in the file relied on the dropped import.

Tests should cover these cases:
- Null and empty input both give an empty result.
- One name gives exactly that group's lookup.
- Two overlapping groups give only the shared members, in the first group's order.
- Disjoint groups give an empty result.
- Repeating the same name gives that group's members once each.

For the names variant, the same cases apply with members sharing or not sharing groups. I'll also check what happens with an unknown key once I know how the single lookups behave.